The data-access send code in IXLETOR.DALFactory reads the logged-in account's name, password and signature through a bare `JLogin` reference. That reference no longer points where it should, so these files no longer build against the login form that actually holds the session after sign-in. Every send path needs to use that form's account details again: immediate and scheduled submits, long, normal and special message variants, send-log entries, and the root node of the contact tree. The aim is to restore the build and keep messages going out under the signed-in user's credentials, with no change in behaviour.

Throughout the DALFactory send routines, the static login state is read as `JLogin.accountName`, `JLogin.accountPwd` and `JLogin.ss`. Those values are passed to the `JXTMessageByte` builders: `subMitsms`, `subMitschsms`, `subLongMitsms`, `subLongMitschsms`, `subMSMitsms`, `subMSMitschsms`, `subSMSMitsms` and `subSMSMitschsms`. They are also passed to `NoteBox.saveBlog`, used when appending the 【signature】 to message text, and used as the label of the root `TreeNode`. The login form that holds this state is reached as `WinForm.JLogin`. The bare `JLogin` name in these files therefore probably either fails to resolve or resolves to the wrong type, and that is why the build breaks here.

I could add a using directive for the WinForm namespace to each file instead. I prefer to write `WinForm.JLogin` at every use. The explicit qualifier says plainly which class owns the session. It also avoids clashing with any other `JLogin` the project may still declare, which I still need to check. The cost is longer lines, and that is acceptable.

The change is purely about name resolution. The same static members are read at the same points, so the branching stays as it is. That includes the choice between immediate and scheduled submit on `atTime` (and `IsValueDate` where it is used), the signature-empty check on `ss.Trim().Length == 0`, and the conditions under which `saveBlog` runs. I will not alter any of that logic in passing. There are several DALFactory files with these references, plus probably others I have not checked yet. I need to search the whole project for remaining unqualified `JLogin` uses, including the tree-building code and any other reads of `ss`, so that no file is left half-converted. I should also confirm that `WinForm.JLogin` exposes `accountName`, `accountPwd` and `ss` as accessible static members.

A test should pin down three things. First, the solution compiles. Second, after login, a normal send, a long send and a scheduled send each build their packets with the logged-in account's name and password. Third, a non-empty signature is appended in 【】 while an empty one leaves the content unchanged, any send-log entries that are written carry the logged-in account name, and the contact tree's root shows that name.